The CP base class and its subclasses have misspelled names. The field holding a configuration property's byte length is spelled "lenght", and so is the matching parameter of every InitializeCP overload and of the private binding helper. The public method that returns a copy of a data point's raw value is spelled GetRowBytes, though it returns raw bytes, not a row. These names mislead readers and hurt searching.

Please fix the spelling everywhere. Because the public accessor is renamed, callers must now use GetRawBytes. The renamed member must keep its current behaviour, and the byte output of every Save must not change.

The abstract CP class keeps the configured byte length of each property in a protected Int32 named m_cp_lenght. The value comes in through the InitializeCP overloads. The five-argument overload forwards to the full one with occurrence 0. The full overload and the overload that takes an nv_name both call the private Bind, which stores the length. The public CPLength getter returns the field, and its setter is empty. Every Save in the subclasses sizes its output buffer from the field: the decimal types, the date, SCPTlocation, the message and group configs, DO/DI configs, commands, scenes and so on. SCPTlocation also uses it in its setter, accepting a string only when its UTF-8 byte count is strictly less than the length. That guarantees at least one trailing zero byte. Separately, GetRowBytes copies m_dp.RawValue into a fresh byte array so callers can change it without touching the data point.

Nothing here is broken at runtime. The problem is naming. "lenght" is a typo that spreads to the field, the parameters and a doc comment. "Row" in GetRowBytes is plainly meant to be "Raw", since the method reads RawValue. Anyone grepping for "length" or "raw" misses these members.

I will rename them outright rather than keep the old names as forwarding aliases. The field is protected, and all its users are the CP subclasses in this namespace, so every reference gets updated together. GetRowBytes is public and virtual. The tests call it, and probably some plug-in UI code does too. An [Obsolete] shim would keep outside callers compiling, but it would leave the misspelling in the API, and the callers are ours to fix. So I rename it and update every call site. I still need to check whether any subclass overrides GetRowBytes, because an override would stop compiling against the renamed base method. Parameter names on InitializeCP can matter to callers that use named arguments. Those callers probably don't exist, but a search for "lenght:" is cheap.

Behaviour must stay exactly the same. Every buffer is still new byte[m_cp_length]. The SCPTlocation check keeps its strict less-than, so an over-long or exactly-full text is still ignored without error. CPLength still returns the field and still ignores sets. Bind still calls Load(null) only when load is true. The SCPTlocation doc comment mentions the field name, so I update it to match.

Beyond this class, every subclass file that allocates new byte[m_cp_lenght] in Save needs the same edit. So does the file holding the full InitializeCP overloads and Bind. So does the test file, where every GetRowBytes call becomes GetRawBytes. A project-wide search for "lenght" and "GetRowBytes" afterwards should come back empty, and a clean build will catch anything missed.

For tests, the existing round-trip tests already cover what matters once they call GetRawBytes. They check that Load followed by Save with no changes leaves the bytes equal to a freshly made CP. The per-type encoding cases check that values split into high and low bytes at the right offsets. Others check the hysteresis clamp to 255 and 0, the copied output structs, and the flag bits. These should pass unchanged, which shows the rename kept the byte layout. A small extra check is worthwhile: CPLength equals the length passed to InitializeCP, and a string whose byte count equals that length is rejected by SCPTlocation.